When the selected column's data type is neither numeric (including bool and nullable forms), DateTime, nor HourSpan, the function picker keeps showing whatever functions were listed for the previously selected column. Those functions don't apply to the new column, so the user can pick an invalid aggregation and confirm it. Other types should offer no functions and should not allow confirmation.

Today the selection handler sets operation.ItemsSource in three branches. Numeric and nullable numeric types, including bool, get every function. DateTime drops Average and Sum. HourSpan gets its own set that includes AverageNumbersFunction, MaxNumberFunction, MinNumberFunction and SumNumbersFunction. For any other type nothing runs, and the comment even says "leave the list unchanged". So if the user switches from an int column to, say, a string column, the numeric list stays bound. After that, the code preselects the first function so OK has a selection. That means OK stays usable with a function that doesn't fit the column.

I'll add a final else that sets ItemsSource to null and disables ok, and I'll update the comment to say other types clear the list. Clearing alone isn't enough, because OK might still be enabled from earlier, so I disable it in the same branch. I need to check that the numeric, DateTime and HourSpan branches (or the preselection that follows) turn ok back on. Otherwise, moving from an unsupported column back to a supported one would leave OK greyed out. The first-item preselect also has to cope with a null ItemsSource. A test should switch from a numeric column to an unsupported one and expect an empty list with OK disabled, then switch back and expect OK enabled again.